The menu scripts pick their sound effects by bare integers passed to FPAudio.PlayMenuSfx and FPAudio.PlaySfx: 1 for cursor movement, 2 for confirming, 13 for the tally tick, 20 for a refused purchase, and others elsewhere. Nobody reading the exchange menu can tell what sound a given number makes without opening the audio setup, and a mistyped index fails silently by playing the wrong clip. I want these calls to say by name which sound they play, across the exchange menu and the other menus, while every menu keeps sounding exactly as it does today.

Today MenuExchange plays PlayMenuSfx(1) in three places: when up or down moves menuSelection, and when cancel jumps the cursor to the exit option (buttonCount - 1). The jump only happens if the cursor is not already there, and it sets genericTimer to 10 so the same press doesn't confirm. Each of the five trade cases plays PlaySfx(20) alongside flashTimer = 15 when a trade cannot go through. The exit option plays PlayMenuSfx(2) before switching to State_Exit. The count-up animation resets tallyTimer and then plays PlaySfx(13) whenever tallyTimer exceeds 5. The meaning of each number lives only in whatever clip sits at that slot in the audio data, so the code gives the reader no hint.

My plan is to have FPAudio expose one named index per slot and use those names at every call site: SFX_MOVE for 1, SFX_SELECT for 2, SFX_TALLY for 13, SFX_INVALID for 20. The other menus already use the same numbers in the same roles. MenuContinue uses 1, 2, 13 and 20 just like here. MenuGameMode and MenuGlobalPause use 1 and 2 the same way. So one shared name per slot fits every menu. I prefer constants on FPAudio over per-menu fields or an enum cast at each call. Constants keep the existing int signatures of PlaySfx and PlayMenuSfx, so untouched callers still compile, and one definition serves every script.

The names have to be exact matches for the current numbers, or a menu will quietly change its sound. The other menus also need names for 3 (the transition sound), 7 (the punch glove hit), 11 (the pause menu's list scroll) and 19 (the debug sequence step in MenuGameMode). Those become SFX_NEXT, SFX_HIT_DEEP, SFX_SLIDER and SFX_CHECKPOINT. Beyond the files I'm editing, other scripts probably pass literal indices too, and I still need to sweep them. The logic itself doesn't change: the same conditions, timers and state changes run. Only the argument expressions get names.

A test should pin each named constant to its old numeric value: move is 1, select is 2, next is 3, hit-deep is 7, slider is 11, tally is 13, checkpoint is 19, invalid is 20. That way renumbering the audio table can't drift silently. A behavioural check on the exchange menu would be useful too. Pressing up or down should request slot 1. Cancel away from exit should request slot 1 once and nothing when already on exit. A failed trade should request slot 20. Confirming exit should request slot 2.